On the title screen the Credits button opens the credits panel, but the panel's Close button does nothing, so a player cannot dismiss the credits. Clicking Close should hide the panel again. The title test should check that the credits open and close.

The scene setup already wires the title menu's buttons: Option, Language, Credits (to tm.Show_credits) and Quit. Nothing is hooked to the Close piece inside tm.credit_panel, so once the credits show there is no way back from them. The fix is one more wiring line next to the other title buttons. It fetches the Close button in credit_panel and has it call credit_panel.SetActive(false). I'm not adding a method on the title manager for this, because a plain deactivate is all the button needs.

For the test, I'm extending the existing title test rather than writing a new one, since it already boots the title and clicks menu buttons through LobbyWorld.Click. After the language checks it clicks "Credits" and asserts credit_panel.activeSelf. Then it clicks "Close" on the panel and asserts the panel is inactive. The final Assert.Empty(UnityHost.Exceptions) also covers that both clicks run without errors. I'm renaming the test to say it covers the credits too.